The interface settings form's grid (grd_Face) shows every column returned by the quotation query, all under their raw field names. Users should see only the field number, the original name, the editable display name and the two flags, each with a readable Chinese header. That way they can tell what they are editing.

Today the form binds MainDataTable to grd_Face and leaves the auto-generated columns as they are. It only makes a column read-only unless it is FieldNewName, FieldNameShow or FieldNameMustInput. So every column from GetQuotation appears, headed by its DataPropertyName. The user sees internal names and any extra columns the query returns, with no clue which field a row belongs to. I would rather not hand-build the columns, since that duplicates the binding. Instead I'll keep auto-generation and, in the same loop, look up each DataPropertyName in one flat array of name/caption pairs. A name found at an even index is shown and takes the caption after it. Anything not found gives -1 and is hidden. The even-index check also keeps a column whose name happens to equal a caption string from matching.

FieldNo and FieldName stay read-only because the existing ReadOnly rule already excludes them. The form test should open 界面设置 and assert that the FieldNewName column's HeaderText is 显示名称. It should also confirm that saving still reports the same message and closes the form with OK.